In FontIsDefault, the local result variable has the same name as the method. That reads like a VB-style function return and makes the body harder to follow. Give the variable a distinct, descriptive name, with no change to the method's behaviour or return value.

FontIsDefault starts a local bool, also named FontIsDefault, as true. It then assigns it the combined equality of Name, Size and Style against fntDefault, inside a try with an empty catch, and returns it. Using the method's own name for its local variable looks like a VB function-name return. A reader has to check twice that this is a plain local and not a recursive reference. The same pattern is being cleaned up in helpers like NormCase and ParseCommandLineArg. I am renaming the local to bIsDefault, which follows the b-prefix style used for bools there.

This is only a rename. The initial true, the comparison expression, the swallowed exception and the return path all stay as they are. So a null fntTest still throws inside the try and the method returns true. A test should confirm exactly that: an equal font gives true, a different size or style gives false, and null gives true.